Glyph lookup in this font table code misses valid glyphs. In the sorted-list format the last candidate entry is never checked. In the range format a glyph equal to a range's end value is rejected. Both lookups should find every glyph the table actually lists.

This is probably an OpenType-style coverage lookup. In the list format, a binary search narrows `mid`, then a linear loop runs while `mid < high` and compares the entry at index `mid-1`, read at offset 4 + (mid-1)*2. That stops one entry short, so index `high-1` is never compared. When `mid` is 0, the loop reads offset 2, which is outside the glyph array. I will clamp the loop start to at least 1 and run it through `mid <= high`. That covers every index from the clamped start minus one up to `high-1` and still returns `mid-1`.

In the range format, the check reads the end glyph of range `mid-1` at offset 6 + (mid-1)*6. It rejects the glyph when end `<= glyphId`, which wrongly drops a glyph sitting exactly on a range end. I will change this to strict `<` and also reject outright when `mid == 0`, so the code never reads before the first range.

Tests should cover the first and last glyph of a list, a glyph equal to a range end, and a glyph below the first range.